A TRational with no tick information cannot survive the tick check: Set(int) and Set(Rational) store TickUndefined, but IsValidTick rejects it, so decoding a plain price value fails. The string parser also refuses '=' as a tick character, so "100.25<=+->" does not parse. Both cases should be accepted so that ordinary and round-tripped values decode.

Today IsValidTick refuses TickUndefined outright, even though its own comment admits that Set(int) and Set(Rational) store it directly. Any value built without tick information therefore fails validation. That probably explains why a record update whose field 12 carries a plain TRational cannot decode. I could change the setters to store a default tick instead, but TickUndefined is the honest state for "no tick given". Callers and tests expect to read TickUndefined back, so I will widen the check rather than the setters. Keeping the tick below NumberOfTicks is still enough to catch garbage values.

The bracket parser has a related gap. Its switch on the tick character takes only '+', '-' and space, and a comment claims the tick has no unchanged state. But Tick.TickUnchanged exists, so I will map '=' to it and change the comment so that all three bracket characters allow +, -, = or space. A test should check that "100.25" parses with TickUndefined, and that "100.25<=+->" parses and ToString gives the same string back. A separate test should decode a record update that carries a tick-less TRational field.